When a report request carries a list parameter, such as a set of customer accounts, only its last entry survives after the response is initialised from the original parameters. A lookup of "Accounts" holding "C-1" and "C-2" gives just "C-2". Callers need every entry, in order, so list parameters must come back whole as arrays. Plain values should still come back as text.

Today `oi` is a map from string to string, and the parameter loop keeps `valueXPP` as a String. For a JArray, each element is written into that one variable in turn and then appended to `xppArray`. What finally reaches `initParameterKey` is therefore probably the last element's text, not the array. I want `oi` to hold any type and `initParameterKey` to take an object, and I want the finished `xppArray` itself stored for array keys. Stringifying or joining the list would avoid the type change, but callers would then have to split it again. A real X++ Array keeps entries 1-based and preserves their order.

`valueXPP` is declared once outside the loop, so I reset it to an empty string for each remaining key. Otherwise a value type the loop does not handle, such as a nested object, could pick up the previous key's value. The test should pin down several cases. An array keeps `lastIndex` 2 with "C-1" and "C-2" at 1 and 2. An empty array gives an Array with `lastIndex` 0. A nested object gives "". Scalars like "12.5" stay as text, and keys in `responseMethodDictMap`, such as ReportName and Copies, stay out. The sample program has to cast the lookup to Array before printing.